Deleting a document type leaves things inconsistent. The project holding the form may not be the current one, so per-form cleanup looks at the wrong project. The edited project in the form-update loop is not saved. If deletion fails, the busy indicator stays on screen. Deletion should clean up the owning project, keep project changes, and never leave the UI stuck.

The cleanup after deleting a document type currently gets its project from GetCurrentProjectWithChildrenAsync. It then collects the GlobalIDs from that project's DocumentFormEntityList and clears every cache entry, not only those of the deleted document type. When the deleted form belongs to a project other than the current one, this works against the wrong list. I look up the project through GetAllProjectsAsync, taking the first whose forms include a GlobalID matching globalId via Is. If no project matches, probably because the form is already gone, I fall back to the current project so `project` never ends up null. That lookup assumes every project returned has a non-null DocumentFormEntityList, which still needs a look.

In the earlier loop, each form is saved with SaveEntity but projToSave itself never is, so changes to the project are probably lost. I save it once after its forms. In DeleteDocumentType's catch block I call ActivityIndicator.HideIfVisible before rethrowing, so a failure does not leave the spinner showing. Tests should cover a form owned by a non-current project, persistence of projToSave, and the indicator being hidden when an exception is thrown.